The recorder form has two separate save buttons, "Save" for the log format and "Save Text" for plain text. Both do the same thing apart from the file type, and having two crowds the button row and confuses users about which one to press. We want a single Save button whose dialog lets the user pick either a log file or a text file and saves in the chosen format. Separately, the Mark button can currently be pressed when nothing is being recorded, which makes no sense. It should only be usable while recording is running.

Right now the designer creates a TextSave button at point (356, 392) next to Save. Save_Click sets saveFileDialog1.Filter to the log pattern and calls LogSave with false. TextSave_Click sets the filter to the text pattern and calls LogSave with true. Both call LogEnd first. The handlers differ only in the filter string and that boolean, so folding them together is simple. I'll set the filter once in the designer, as "Log File(*.log)|*.log|Text File(*.txt)|*.txt", and have Save_Click pass saveFileDialog1.FilterIndex == 2 as the text flag. FilterIndex is 1-based, so the second entry, text, maps to true, matching what TextSave did.

I could keep setting the filter in code on every click, but it never changes, so the designer is the natural place. I could also look at the file extension instead of FilterIndex. FilterIndex ties the format to what the user actually selected in the dialog, so the format is decided by the dropdown rather than the typed extension. One edge case: a user can pick the log filter and type a name ending in .txt, and they'll get log format. That is acceptable, and the summary comment on Save_Click says text is the second type. Removing TextSave means deleting its field, its layout block, its Controls.Add call and the TextSave_Click handler, so no reference to it is left dangling.

For MarkButton, I'll set Enabled = false in the designer. The method that starts recording (the one setting button1.Text to "Stop") enables it, and the stop path (setting "Record") disables it again. A test should check three things. Choosing each filter index produces the matching format. Cancelling the dialog saves nothing. MarkButton is disabled on load and after stop, and enabled only while recording.